The main scene that the splash loads holds only a camera today, with nothing else in it. There is no ground, no Tesla tower, no logic object with its managers, no specials, upgrades or turret slots, and no menus. So nothing after the splash can run: no menu can appear and no level can start. The scene needs to be built in full the way the scene file used to hold it, with its references wired and its balance-settings readers registered, so the game can be played from start to finish.

Right now `BuildMain` creates a "Main Camera" tagged MainCamera. It gives the camera a `Camera` whose culling mask hides the UI layer, calls `Cameras()` and then `Activate()`. Everything else the game expects to find by tag or component is missing, so the first script that looks up the tower, the ground or the logic object finds nothing. The fix is to create every object the scene used to hold, in an order where each reference exists before something reads it. Each top-level object is created through `Obj`, so it starts inactive and waits in `pending` until `Activate`.

I start with the camera. It needs its position and downward rotation, plus its effect scripts (quake, blur, vignetting, noise and `CameraRotate`, which needs the `Camera`). Next comes a ground tagged "Ground" on its own layer, a wide flat box collider that spawn borders and touches can be measured against. I give that layer number a named constant beside `UILayer`. Then the Tesla gets its touch managers. I disable its `TeslaScript` because the tower should sleep in the menus until a level wakes it. Then the big logic object gets all of its manager scripts. Other code may need to know whether the main scene exists yet, so I record that in a read-only flag as the build starts.

Specials and upgrades are lists of small objects that are alike. I build them from type tables rather than writing each one out, and I derive the special name by stripping "Special" from the type name. Each special also gets its own `SpecialUpgrade` with its index. The prefabs that specials and weapons hold are big enough to go in their own helpers, `Specials.Configure` and `Weapons.Configure`, which rely on `Inspector.Fill` to give engine parts child objects. Order matters here: `Weapons.Configure` walks `UpgradeLogic.upgrades` to hand the lightning weapons to the damage, chain and sphere upgrades, so that array has to be set first. The four cannon slots sit around the tower, each with six turret grades and child objects for its UI, reload view and range view. I add a small `Child` helper for those children.

For the Activator's body-part and blood pools, I don't list every field. I reflect over its public `GameObject[]` fields and fill each with four pieces that have a renderer and a `JointLife`. That keeps the pools in step if fields are added. The menus are each one object per script, built from one type list.

The trickiest part is `Settings.setSettingsObjects`. `Settings.Initiate` sets the scripts up in array order, and `StatsLogic` has to come first. So I seed the list with it and then scan every pending object, including inactive children, for `setSettingsInterFace`. I skip `Special`, because specials read their settings when reset, and I skip duplicates so `StatsLogic` is not added twice. The layer masks on `CommonResources` cover everything but the UI layer. Per my own comment, `LoadPhysics` rewrites one bit of them, which I should confirm when I look at it.

A test should check the following after `BuildMain`. The Tesla, Ground and MainCamera tags resolve. `TeslaScript` is disabled. There are four slots with six grades each. The upgrades count nine plus one per special, and every special index is correct. Every Activator pool has four pieces. The settings array starts with `StatsLogic`, holds no `Special` and no duplicates.